In the C# binding for the share-related class in the com.prideren.api package, the Java methods buildShareMessage, buildShareSubject, getEntityLink, getNewLine, setAppUtils and setLocalizationService are missing as callable members. The class carries the Java-to-C# callback plumbing for them, but C# code cannot call these methods on a Java-backed instance. A C# subclass also cannot override one of them and still reach the Java implementation through base. All six should be callable from C# and overridable, with results and arguments passed through to the Java methods unchanged.

The class already has, for each of the six Java methods, a static Delegate cb_ field, a static IntPtr id_ field holding the cached method ID, a Get…Handler factory and an n_… connector. The connectors resolve the managed object and forward to an instance member; for example, the getNewLine connector returns JNIEnv.NewString(__this.GetNewLine(p0)), and the setLocalizationService one calls __this.SetLocalizationService(p0). What is missing is the managed side those connectors and the Register metadata expect: public virtual methods that C# callers can invoke and that, by default, call into Java.

I plan to add one public virtual unsafe method per Java method. Each one carries a Register attribute whose Java name, JNI signature and connector name match the existing Get…Handler exactly. If the connector string or the signature drifts even slightly, overrides will not be wired to Java. Each method lazily fills its id_ field with JNIEnv.GetMethodID against class_ref, builds a stackalloc'd JValue array, and calls the method. The string-returning ones unwrap the result with JNIEnv.GetString and JniHandleOwnership.TransferLocalRef, so the returned local reference is released. setAppUtils and setLocalizationService use the void call variants.

The dispatch follows the usual binding pattern. When GetType() equals ThresholdType, the method calls through the cached ID virtually. Otherwise it calls CallNonvirtual…Method on ThresholdClass with a method ID looked up there. I could call CallObjectMethod unconditionally, and the interface invoker in the same change does that. The invoker is internal and only wraps Java objects, though, while this class is meant to be subclassed. For a C# subclass, a virtual Java call from base.BuildShareMessage would go through the Java callable wrapper, back into the override, and recurse. The nonvirtual path avoids that. The invoker can stay simpler because nothing derives from it.

Argument marshalling needs care in buildShareMessage. Its String parameter has to become a Java string via JNIEnv.NewString, and that local reference must be released with JNIEnv.DeleteLocalRef in a finally block so exceptions from Java do not leak it. A null p2 should probably just pass a null reference, but I should check that NewString handles null as expected. Entity and IPropagationInfo arguments go straight into JValue as Java objects, and the bools go in as JNI booleans. The other methods take no strings, so their finally blocks stay empty, keeping the same shape as the rest of the binding.

The related pieces move together. The interface invoker in the same package gains direct-call versions of BuildShareMessage, BuildShareSubject and GetEntityLink against the id_ fields it already declares. DeviceRegistrationListener gets a virtual OnResult with the same threshold dispatch. I also still need to check that the types named in the signatures, such as Com.Prideren.Util.IAppUtils and Com.Prideren.I18n.ILocalizationService, are bound under those names.

For tests, I want calling each of the six methods on a Java-created instance to return exactly what the Java method returns, including a multi-argument buildShareMessage call with both boolean combinations. A C# subclass that overrides getNewLine and calls base should get the Java value without recursing. A Java caller invoking the method on that subclass should reach the C# override. Calling buildShareMessage repeatedly with a string argument should not grow the local reference table, and a null string argument should be exercised as well.